Today a KEO card can only be deleted from the list when it has been explicitly marked as deletable. A freshly issued card with nothing on it cannot be removed. Any card that holds no entries, neither its own nor KPO lines kept on it, should be deletable after confirmation. A card that already carries entries must stay protected.

At the moment `KEO_MoznaUsunac` just returns the `MoznaUsunac` flag. The list therefore refuses to delete any card unless someone set that flag. The rule should depend on what the card holds. I'll keep the flag as an override and also allow deletion when `PozycjeUzytkownika` is empty and no `xKPO_Odpady` refers to the card through its `KEO` field. I'll check the KPO lines with `Session.FindObject` rather than loading a whole collection, since any single hit is enough. The card window now lists and edits those entries, so this check lines up with what the user sees there.

The list test has to drop `MoznaUsunac = true` from the seeded card, so the empty card is deletable on its own merits. After issuing KEO/2 through the card window, the test should attach an own entry to KEO/2 with some mass. It then loops over KEO/2 and KEO/1. It should pin down that, after confirmation, only KEO/1 goes and KEO/2 survives because it holds an entry. The test's new name should say that too.